A WCS 1.1.1 GetCoverage request that sets a time and a CRS but no bounding box currently fails instead of returning data. Users should be able to ask for a coverage by time alone, get the server's own grid back, and have the multipart response read normally.

Today the request builder divides source.BBox.Width and Height by the requested size to get a pixel offset before it ever checks whether BBox is null, so a time-only request throws there. The sized flag only looks at Width and Height, so even past that point the GridOrigin branch would read BBox. When the response arrives, the handler clones source.BBox into the DataWCS, which also fails on null. The code already has an "if (source.BBox == null)" branch, so a missing box is clearly meant to be allowed.

Rather than inventing a box, I'll make the offsets NaN when there is no box and treat sized as false, so the server's grid is used. The response side gets an empty BoundingBox. The test sets BBox to null, a 4326 CRS and a time, then checks that the URL carries TimeSequence=2020-01-01, no error is raised and data is present.